Several ActiveX wrapper classes wrap their font and picture conversions in casts that add nothing. In this one, the Font and CaptionFont getters force the control's COM font to stdole.StdFont before converting it. The getters should read cleanly and behave exactly as before.

Today the Font getter checks that ocx is non-null and that PropsValid() holds. It then casts ocx.Font to stdole.StdFont and hands it to GetFontFromIFont; otherwise it falls back to base.Font. CaptionFont does the same after throwing InvalidActiveXStateException when ocx is null. GetFontFromIFont takes a plain object, so the StdFont cast does nothing useful. If the COM object were some other font implementation, the cast would probably throw InvalidCastException before the conversion even ran. I'm passing the ocx value straight through and not tightening the type elsewhere. I'm doing the same as the return-value casts to Font and Image that the sibling wrappers drop.

The comment above CaptionFont says the object is cast to StdFont, so it no longer fits and needs rewording. A test should confirm both getters still return the same converted Font, that Font still falls back to base.Font, and that the null-ocx path still throws.